In the back-and-forth movement script, the distance checks use local variables named `start` and `end`. The names read like positions or timestamps, not distances to the current target. They should read clearly so the patrol logic is easy to follow and matches the sibling navigation script, without changing behaviour.

The `Update` path in `NevMeshInstan` has two branches chosen by `run_bool`. When it is true, the agent resumes and measures the distance to `safetypoint` into a local called `start`. Below 2.0 units, it clears `run_bool`. The other branch measures the distance to `safetypoint2` into `end` and sets `run_bool` back to true under the same threshold. Both values are plain distances to whichever target is active, so `start` and `end` mislead the reader. The comment about the direction flipping only becomes clear once you realise the value is a distance.

I'm renaming both to `distance`. Each branch is its own block, so reusing the name causes no clash. The comparisons, the 2.0 threshold, the `agent.Resume()` calls and the one-frame delay before the new target applies all stay as they are. I'm also renaming `start` in `NevMesh` for consistency, and giving `Getname`'s `Mymethod` a descriptive name, `OnContinue`. Since nothing behavioural changes, a test only needs to confirm that the agent still flips targets when it comes within 2 units.